The Frm894D_S2/S3 UI tests run into each other. When one test fails partway, it can leave a message box or the product window open, and the next test in the class then finds stale windows and fails for no reason of its own. The export test also hangs or races. Clicking the export button opens a save dialog inside the click itself, so the test never gets to answer the dialog. The aim is that each test cleans up after itself and that the export test can answer the save dialog reliably.

Today every test in Frm894D_S2S3Tests opens a window through the helper that picks Frm894D_S2 or Frm894D_S3 by product name. It waits for UC894DBasic to settle at Y == 82 and returns the form. Cleanup only happens if the test runs to its end. A failed assertion skips the close, and any message box it raised stays up on the shared Ui thread. Ui.Shared is one instance for all tests, so whatever one test leaves open is still there for the next.

I'll make the class IDisposable and record the form in a field when the helper opens it. xUnit calls Dispose after every test, pass or fail. In Dispose I walk ui.OpenForms and close any form whose type name contains "MessageBox" via ui.CloseMessageBox(1). Then, if the recorded form exists and is not already disposed (checked through ui.Run, since IsDisposed belongs on the UI thread), I close it with ui.Close. Tests that already close their window themselves end up disposed, so they are skipped. That is the edge case the IsDisposed check covers.

The export test is the other problem. ui.ClickOn probably runs the click synchronously on the UI thread, and button3's handler shows a modal save dialog. The call doesn't return until the dialog closes, so AnswerFileDialog never runs. Instead I queue the click with w.BeginInvoke around Ui.Click. It returns right away and AnswerFileDialog can then find the dialog. The test should still check that the "导出成功" message box appears and gets closed after the file is answered.